A newer wallet saved to the cloud is sometimes replaced on restart by an older local wallet. This happens when an unrelated local save, such as experience, is written later. Each kind of save should be judged against the cloud by its own time, so newer progress isn't lost.

Right now the local save writer stores one shared timestamp under TimeStampKey every time any save type is written. The loader reads that same key back for every type. So when a level/exp save lands after the cloud wallet was written, the local wallet inherits that fresher time. On restart it looks newer than the cloud copy and wins, even though its contents are older. The fix is to key the timestamp per save type, TimeStampKey plus ":" plus the type's key, both when writing and when reading.

Existing installs only have the shared key. On load I fall back to the shared TimeStampKey value when the per-type one is missing. That way old saves still have a time instead of failing to parse. The test should write a local wallet, push a newer cloud wallet with 9000 CoinZ, then trigger a later local exp save. After restart it should assert that the wallet shows 9000.